The ghost preview buggy in the buggy factory shows the accessories of the factory's committed buggy data, not the configuration the player is currently previewing. Accessory visibility on the ghost should follow the previewed configuration so the preview matches what the player is choosing.

Right now, when the ghost is set up, all three accessory children under "Buggy/accessory1..3" are deactivated recursively. Each one is then re-enabled if the matching flag in factory._data is set. So the ghost always mirrors the saved or active buggy data. That is wrong for a preview, which should show whatever the player is toggling. The factory already keeps a separate _ghostData for the previewed configuration, so the fix is to read _accessory1, _accessory2 and _accessory3 from factory._ghostData. The deactivate-then-reactivate pattern stays as it is.

I will not copy _ghostData into _data to make the preview show up. That would commit choices the player hasn't confirmed. One thing I still need to check is where _ghostData is filled in and whether this ghost block runs again when it changes. If it only runs once, the preview could go stale. A test should toggle an accessory in the ghost data, leave _data unchanged, and assert that the ghost child's active state follows _ghostData.